When a patch package is built, any "info" file found next to the derived file and the instructions is ignored. The generated zip holds only patch.bin and instructions.json, so the info is lost. It should be carried through into the output package.

While scanning the extracted files, the loop already recognises a file named "info" (compared case-insensitively through ToLower). Its branch only calls Path.Combine(tmpPath, FileName) and throws the result away, so nothing remembers the file. Later, the zip is built from outFile as "patch.bin" and outJSONFile as "instructions.json" and nothing else. I will keep that combined path in a new local next to strDerivedFile and strInstructionFile, and add it to the zip as "INFO" when it is set. I prefer this over rescanning tmpPath at packaging time because the loop already finds the file.

The edge case is an input with no info file. The local then stays null, so I guard with String.IsNullOrEmpty and the package keeps its current contents. A test should check both cases: an input with an info file yields a zip containing INFO with the same bytes, and one without it yields only patch.bin and instructions.json. I still need to check whether anything reading these packages expects the entry under exactly "INFO".